The collectible-spawning code in GameManager is hard to read. The spacing variables have unclear names (extraMinMax, extraMax) that don't say they bound the vertical gap between collectibles. The tutorial placement loop also goes through a redundant child.transform. Clean this up so the intent reads plainly, with no change in gameplay or spawn spacing.

When a collectible is recycled, the spawn loop takes the first child of collectiblesHolder, moves it to the end, activates it, and lowers collectibleYposition by a random amount. That amount is drawn between two floats. They start at 3 and 5 and grow by 0.01 and 0.02 per currentLayer. The existing comment already calls them the minimum and maximum gap, but extraMinMax and extraMax hide that. I'm renaming them to minGap and maxGap. The starting values, the per-layer increments and the Random.Range call stay exactly as they are. I'm not changing the comment's figures, so the arithmetic it describes is preserved.

In the tutorial setup, child is already a Transform from iterating collectiblesHolder.transform, so child.transform.position is the same as child.position. I'm dropping the extra hop. This is pure renaming and simplification with no behavioral edge cases, because both variables are local to that block. The same kind of tidy-up belongs in the other GameManager partials and in HoleScript's size-label variable, so naming stays consistent. A test would only need to confirm that collectible spacing per layer and the tutorial pocket positions are unchanged.